When finishing a zone, and likewise a route, station or mark, the save can be refused. The object still leaves edit mode, and a new zone or route loses its cursor-following point. The user then cannot fix the shape and try again. A refused save should leave the object editable as it was, so it can be corrected and saved, or cancelled.

Today FinishEdit does three things in order. In create mode with a non-empty Polygon it drops the last vertex, which is the rubber-band point. Then it sets IsEditing to false at once. Only after that does it post FinishEditMapObject through StartInvoke, and Visible is set only if that call succeeds. So when the save is refused, the zone has already left edit mode and its rubber-band point is gone. The user is left with a half-finished shape they cannot keep drawing.

I will stop clearing IsEditing in FinishEdit. Leaving the flag alone is only correct if something else clears it on success. FinishEditMapObject probably does, but I need to check that before relying on it. I also need to check that the rest of the editing code tolerates the flag staying true while the save is queued.

I will store the create-mode condition in a local before removing the point, because Polygon.Count changes once the point is gone. On refusal I add a point back at Polygon.LastValue, so the rubber band reappears on the last placed vertex. With an empty polygon nothing is removed, so nothing should be added back. The route, station and mark FinishEdit methods need the same treatment. The route also needs its own phantom point restored.

A test should check both outcomes. On a refused save, IsEditing stays true and the vertex count is back where it was. On success, Visible becomes true and the count is one lower.